Our UI panels subscribe to events through many different singletons: ClientMain, EventManager, Events, Creb, TUEvent, TUEventManager and EventCenterTFUMOD. These all appear to be entry points to one event system. Please move the mining HUD panel and the other UI listeners onto one shared dispatcher. This makes subscriptions consistent, easy to find and simpler to maintain.

The mining HUD panel subscribes to MiningProbeDeployedEvent and MiningProbeRemovedEvent through ClientMain.instance in Start. It unsubscribes the same handlers, InstantiateMiningHUD and RemoveMiningHUD, in OnDestroy. Other UI classes do the same work through EventManager, Events, Creb, TUEvent, TUEventManager or EventCenterTFUMOD. The names differ, but every one is called with the same AddEventListener<T>(listener, handler) and RemoveEventListener<T>(handler) shape, and EventManager.EventDelegate<T> is used in two places. So I am probably looking at aliases of one dispatcher, which EventDispatcher.instance can replace.

I will swap only the receiver and keep each subscribe and unsubscribe pair as it is. Add and remove must go through the same instance, or handlers will never be removed. Explicit EventManager.EventDelegate constructions need to become EventDispatcher.EventDelegate. Any remaining callers of the old names still need a look. A test should check that deploying a probe after Start creates the HUD, and that destroying the panel stops further callbacks.